Entries logged through TracingActivityLogService are lost. Every read of ActivityLogItems comes back empty, even right after a message is added, so anything showing or checking the activity log sees nothing. Added entries should be kept and visible to later reads.

The ActivityLogItems property is written as an expression-bodied getter that returns a new ObservableCollection each time it is read. AddToActivityLog presumably adds its clsDateString to ActivityLogItems, so the entry goes into a throwaway collection that nobody else holds. The next read creates a fresh, empty collection. Anyone bound to the collection, or subscribed to its change notifications, is also holding an instance that never changes. The doc comment even describes this behaviour, which is odd for a logging service.

The fix is to make ActivityLogItems a get-only auto-property with an initializer. The collection is then created once per service instance and returned by every read. I'm keeping the type and the read-only shape, so callers don't need to change. I'll update the summary comment so it describes the new behaviour. A test should create the service, log one message, and check that ActivityLogItems holds exactly one item with that message text.